The RectangleExtensions class is described only by a block comment at the top of the file, so editors and IntelliSense show nothing for it. Its description should sit on the class itself as documentation, consistent with the other MonoStrap helper classes.

Today the file opens with a block comment above the using directives. It says the class shifts a rectangle by a DrawMode's padding toward a screen edge, like the Vector2 Snap methods in MonoStrap.MonoStrap.Extension.VectorExtensions. It also gives the signs per edge, notes that only the position moves, and that Rectangle being a struct leaves the caller's value unchanged. Tooling never picks up a comment in that place. The other helper files, such as the Tweener alias and DrawModeExtensions, are getting the same treatment, with header comments moved into or trimmed to XML summaries.

I'll delete the header and add a short summary on RectangleExtensions that keeps the key point: it moves a rectangle by a DrawMode's padding toward a screen edge, like the VectorExtensions Snap methods. The per-edge sign details and the struct note belong on the individual SnapTo methods, or follow from their bodies, so I leave them out of the class summary. No behaviour changes, and nothing needs a test beyond the build still compiling.